Two problems in voucher configuration handling need fixing. First, when a numbering row exists and the prefix mapping query fails, the error is silently ignored and processing continues with an empty prefix mapping. A database failure looks like "no prefixes", so it should be reported as a MySQL error instead. Second, the default-prefix existence check compares the prefix as sent, but the prefix is stored with spaces removed. A prefix containing spaces never matches its stored row, so it gets queued again.

The prefix mapping lookup passes an error string into DataAccess.GetData and then only checks whether dsPrefix is a valid data set. The nearby comment even says a query error is not checked. A failed query is therefore indistinguishable from an empty mapping, and the call carries on with prefix_mapping empty. I'll check sErr right after the call and return an ABServiceRetObject with APIReturnCode.MySQLError. That matches the pattern already used after the default_prefix lookup with sError. I'll also correct the comment. I should confirm that sErr is the variable this GetData call actually writes into, and that it isn't carrying a stale value from an earlier query, or the new check could misfire.

The default_prefix problem is a mismatch between lookup and insert. The insert strips spaces, but the lookup queries with the raw string. "AB C" looks for "AB C", never finds the stored "ABC", and gets queued again. I'll apply Replace(" ", "") to the lookup parameter so both sides agree, rather than changing what the insert stores. Changing the insert would alter existing data conventions. Only spaces are stripped; other whitespace stays as it is, consistent with the insert. Tests should cover three cases. A prefix with spaces should match an existing stripped row and not be queued again. A prefix without spaces should behave exactly as before. A failing prefix mapping query should now return MySQLError.